The message canvas decides whether to paint a dynamic-data info strip under an element by testing element types (DynaText, SerialNumber, Datetime) that no longer match the consolidated element-type set used elsewhere. Dynamic-data elements (user data, auto data, database field) should get their info strip again.

The repaint check in the canvas draws the 40-unit info band under an element when the type is DynaText with ShowDynaElementInfo on, or when it is SerialNumber or Datetime. Elsewhere the editor, the ribbon and the database binding code now classify dynamic elements as UserData, AutoData or DatabaseField, with Static and Variable for the rest. Datetime is recognised by checking for DatetimeElementModel rather than by an enum value. So the old names here probably no longer describe anything real. I map the check onto the new members rather than switching to model-class tests, because the info strip is about dynamic data sources, and those are exactly what the enum now expresses.

The expression still mixes && and || without parentheses. As written, only UserData depends on the setting, while AutoData and DatabaseField always get a strip. The comment above it still names the old types, so the comment and the grouping both need a look. A test should paint one element of each type with the setting on and off and check which ones get the band. Static elements should never get it.